Uninstalling a driver package through the custom action doesn't work. The action passes pnputil the path of the INF the package was added from, but pnputil only deletes a package by its published oemNN.inf name, so the package stays in the driver store. In addition, any nonzero exit code from pnputil fails the action, including 3010, which means success with a reboot pending. A successful install or uninstall that only needs a reboot then aborts the whole MSI. Uninstall should remove the package that was added, and a pending reboot should count as success.

Right now the action builds its pnputil arguments as the command arguments, then the quoted driverPath, then the appended arguments. It does this the same way for install and uninstall. For install that is correct, because pnputil adds a package from an INF path. For delete, pnputil expects the published name the store assigned when the package was added, something like oem12.inf. It does not accept the source INF path, so the uninstall never removes anything. The exit-code check is `exitCode != 0`, which treats 3010 (ERROR_SUCCESS_REBOOT_REQUIRED) as a failure.

To fix uninstall, I need to find the published name at run time. A tempting option is to save the name at install time, for example by parsing the add output. But that means persisting state somewhere and relying on the add output format. Asking pnputil directly with /enum-drivers is stateless and also works for packages installed by an earlier version. Each package block in that output lists the published name first and then the original INF name. The labels are localized, so I won't match on label text. I'll take the value after the first ':' on each line and trim it. I'll remember the most recent value that looks like oem*.inf, and when a later value equals the INF's file name (ordinal, case-insensitive), I'll return the remembered published name. If lines have no colon, IndexOf returns -1 and the whole line becomes the value, which is harmless. If nothing matches, I'll fall back to the INF path, which keeps the old behaviour and lets pnputil report its own error. I'll only do this lookup when isUninstall is true.

This means the INF must still exist at uninstall, but only its file name is used now. I'll update the comment near the existence check to say so. I'm leaving the check itself alone for this change.

There are edge cases. Two different packages could share an original INF name, and in that case I return the first match in enumeration order. That's probably acceptable, but worth noting. The check `publishedName != null` stops an early line from matching before any published name has been seen.

While I'm in RunProcess, stdout and stderr handlers run on separate threads and both append to the same StringBuilder, which isn't thread-safe. I'll lock on the builder inside ReadOutput. I'll also dispose the Process after reading ExitCode by wrapping the return in a using block. For the exit code, I'll accept 0 and 3010 and fail on anything else.

Tests need to pin down three things. Install should place the package under a published-name layout in the fake store (the test double probably models oemN directories). Uninstall after install should leave the store empty, not just delete a file named after the INF. A 3010 exit should yield Success. It's also worth one test where the INF isn't in the enum output, so the fallback path reaches pnputil unchanged.